The multi-line name input in this corpus dialog should parse lines exactly like the other multi-line dialogs: the labels dialog, the one beside it, and the new authors and highlights dialogs. It should not rely on the split option's built-in trimming. What users see must not change: "A", "", " B ", "A" still gives A, B.

Right now Data_Names trims the whole text and splits it on Environment.NewLine. It uses TrimEntries together with RemoveEmptyEntries, then applies Distinct. The new authors and highlights dialogs I'm adding spell the same rule differently. They split with RemoveEmptyEntries only, trim each piece in a Select, and drop empty results with a Where. I want all of these dialogs to share that one explicit form, so I'm changing this one and the two sibling dialogs to match. Probably it also avoids depending on TrimEntries anywhere.

The Where step is needed. Without TrimEntries, RemoveEmptyEntries keeps a whitespace-only line such as "   ". Trimming turns it into an empty string, and only the filter removes it. Distinct still uses the default comparer, so "A" and "a" both stay. A test should cover the doc example, a whitespace-only middle line, padded duplicates collapsing, and case-distinct entries surviving.